The generated list wrappers mishandle Python-style slice deletion and negative end indexes. A step of -1 deletes the wrong contiguous block. Positive steps greater than one skip the wrong items. A negative end passed to index lookup is off by one, so -1 still covers the last element. Deletions and lookups should match Python slice semantics across every generated list wrapper.

Today the step -1 branch calls RemoveRange(start, length), treating start as the first index of the block. For a reversed slice, start is the highest index, so the block actually ends at start. The range should therefore begin at start - length + 1. The positive-step loop calls RemoveAt(j) and then adds step. But each removal shifts later items down by one, so the next original target sits step - 1 positions further on. A step of 2 from 0 should remove original indexes 0, 2 and 4. For negative steps other than -1, removal moves toward lower indexes that do not shift, so adding step unchanged stays correct.

In the index lookup, a negative end gets Count + 1 added, mapping -1 to Count. Python maps it to Count - 1. I add Count instead, and the clamp to Count stays as it is. The same pattern appears in every generated wrapper, so I fix them all together and correct their comments. Tests should cover stepped deletions of 2, -1 and -2, and an index lookup whose end of -1 excludes the last item.